When the store scene loads again, the purchase handlers pile up on the static store event. A single paid "remove ads" purchase then asks several times to hide the native ad. Each purchase should trigger exactly one hide request, however often the scene is reloaded.

The EventsHandler subscribes onItemPurchased to the static StoreEvents.OnItemPurchased. Nothing ever unsubscribes it, so a handler destroyed by a scene load stays attached. After a reload, one purchase runs every handler that has ever existed, and "HideNativeAd" is requested more than once. The current test does not catch this. It keeps the first handler, adds a second without reloading, and only checks Assert.Contains, which passes no matter how many duplicates there are. The fix I want is to unsubscribe in OnDestroy. That ties the subscription to the object's lifetime. Guarding with a static "already subscribed" flag would instead leave the event pointing at a dead handler.

The test should really reload the scene with SceneManager.LoadScene(0) and then create a new handler. It should step the engine and drive Buy1 and Buy on that new handler. It needs to keep asserting that Initialize is called only once. It should also use Assert.Equal with exactly one "HideNativeAd", so duplicates fail.